The UI code compares the character class against bare numbers: 1 means warrior, 2 means druid and 0 means archer. This happens in the action bar, the grimoire, character creation and the HUD. Some names are also misleading. The action bar calls its resolution scale factor `DIST`, while other screens call the same factor `E`. The grimoire calls the hovered skill `desus`, and the HUD has names like `maga` and `vue`.

Clean this up so each class check states which class it means and the names say what they hold. On-screen behaviour must not change. Adding or reordering classes should no longer require hunting down magic numbers.

The action bar draws its frame, ten slots, cooldown overlays and two kinds of tooltip. Every size is scaled by `J.plat.hauteur / 1080f`, which is stored in a local called `DIST`. The same factor is named `E` in the HUD and in character creation, and the grimoire uses `s`. `DIST` reads like a distance, but it is a scale factor. I want the bar to use `E` like the creation and HUD code, so the drawing code looks alike across these screens. Renaming it is mechanical. It covers `barre_infobulle_competence`, `barre_dessiner` (including the object tooltip inside it) and `barre_dessiner_glisse`. No expression changes, only the identifier, so every position, font size and border width stays the same.

The more important problem is the class checks. In the bar, `sans_ressource` compares `J.archer.classe == 1` against rage and `== 2` against mana. The skill tooltip picks "mana" or "rage" with `== 2`. The grimoire, creation and HUD repeat the same numbers. A reader has to know that 1 is the warrior and 2 is the druid. If someone swaps those, the wrong resource gets checked or shown without any error. I'll give these values names on `C_archer`, since it already exposes `competence` and `nom_classe(c)`. The names are `CLASSE_ARCHER`, `CLASSE_GUERRIER` and `CLASSE_DRUIDE`, plus `NB_CLASSES` for the creation loop that currently hard-codes `c < 3`.

An enum would be cleaner in theory. But `classe` is an int everywhere: it is compared to the loop counter in creation, passed to `nom_classe`, and probably serialized with the character. Switching it to an enum would spread casts through code I don't need to touch. Named int constants keep the stored value and every comparison exactly as they are. The values must be 0, 1 and 2 in that order, and `NB_CLASSES` must be 3. Otherwise existing saves and the `choix_classe_DESC[c]` indexing would break. I still need to check how `choix_classe_DESC` and `nom_classe` are laid out to confirm they follow that order.

The fallbacks need care. The tooltip shows "mana" only for the druid and "rage" for every other class. That includes the archer, but the text only appears when `c.rage != 0`, so I keep the comparison as an equality against the druid. In the HUD, `h_ress` means "any class other than archer" and should become `!= CLASSE_ARCHER`, not a list of the other two. That way it keeps the same meaning if another class is added. The title and noun chains in the grimoire and creation keep their order: warrior first, then druid, then archer as the default.

The local renames ride along with this. In the HUD, `maga` becomes `druide` and `vue` becomes `part_vie`, which is the clamped share of health. In the grimoire, `desus` becomes `survolee`, used for the hover detection, the press and the release check. In creation, `pose` becomes `picto`, because it is the pictogram index passed to `dessiner_picto`. These are purely local. Other files reference the new constants too and need the same search for stray `classe == 1/2` and `!= 0`.

Tests should pin the constant values: archer 0, warrior 1, druid 2, and a class count of 3. A focused check could confirm that `sans_ressource` is set for a warrior with too little rage and for a druid with too little mana. It could also confirm that the HUD resource bar is hidden only for the archer. Beyond that, a visual comparison of the bar, grimoire, creation and HUD at one resolution should match what the screens show today.